The machine summary sheet (THM) of the exported workbook has no test, and it is the sheet other sheets depend on. Each machine's row should take its prices from that machine's row on the machine price sheet. Its quantity should come from the works that use it, and each work row should link back to its work on the quantities sheet. The item total row is what the cost summary reads, and the unit price analyses locate a machine's row by work row. These links and row positions need to be pinned down so that a change to the export cannot quietly break the formulas between sheets.

The export test class already covers the machine price map lookup: `GiaM_Map_Find` returns -1 for an unknown code. It also covers the equipment cost summary (THCPTB). The THM sheet, however, is only exercised indirectly. Its value lies almost entirely in cross-sheet formulas and in the row maps it leaves behind for later writers. A regression there would show up as wrong figures in the cost summary or the unit price analyses, far from the place that caused it. I want a focused test of the THM writer on its own.

The smallest faithful input is one item, "Móng", with three grids. GridTL is a quantities grid holding a single work, AF.11111, with quantity 10 at RowIndex 0. GridTHM holds a machine row, M101, with TLRowIndex -1. Under it sits a detail row for AF.11111 with TLRowIndex 0, KLDM 0.095 and KLTC 10. GridGiaM is borrowed from the existing `Item` helper with the "NhapTay" source. The first two grids go into a `cHMData` the same way the real data is stored: a DataTable serialised with `DataTable2Str`, compressed with `CompressString`, and joined with the `sp_oHMInfos`/`sp_iHMInfos` separators. Building the string this way, rather than filling `Datas` directly for those grids, also checks that the item parses as it does from a saved project.

Order matters. The THM writer points at cells on "Tiên lượng" and "Giá Máy", so it can only find those cells if `Write_TienLuong` and `Write_GiaM` have already run and filled their maps. I call all three on the same export view and assert that each returns True. Then I save the workbook to a temp file, reopen it, and read the THM sheet. Reading from the reopened file, not the in-memory view, checks what the user actually gets.

The assertions fix the layout: the title on row 6, the machine on row 7, the using work on row 8, and the item total on row 9. On the machine row, C7 holds the code. K7 must be ='Giá Máy'!G5 and X7 must be ='Giá Máy'!O5, which are the base price and the current price from the machine's row on the price sheet. J7 must be =SUM(J8:J8), so the machine quantity is the sum of its work rows. On the work row, G8 must be ='Tiên lượng'!M7, which links the work's quantity to its row on the quantities sheet. E9 must read "CỘNG HẠNG MỤC".

Beyond the sheet itself, two maps have to be right because other writers read them. `THM_Map("THM0")` should give 8, the item total row. The lookup with the unclearly named `txmcmckchdx8`, keyed "0>M101>0", should give 6 for the machine row. Both values sit one below the 1-based Excel row, so these maps are probably zero-based. That is worth pinning down, since an off-by-one there would misdirect every later formula.

Edge cases this input touches are the distinction between a machine row and a detail row, made by TLRowIndex -1 against a real index. It also covers a detail row whose code is a work code, not a material code. I leave multiple works per machine and multiple items for later tests; a single range like J8:J8 does not yet show the SUM bounds are derived from the detail rows. Nothing outside the test class should need to change unless the assertions expose a real fault in the writer.